The combat tests in this class build their players by hand. They create a disabled PlayerManager, spawn a player straight from the kit, attach pads themselves, and in one case assemble a zombie player field by field. That skips the real join flow, so these tests check a player the game never produces. They also look up the HUD by a fixed object name, count an old hurt effect name, and compare against absolute clock times that only hold if a test starts at time zero. I want these tests to go through the normal join path and pass no matter when they start.

Today three tests here skip joining. The bite, fire and food test uses a local Manager() helper for a disabled PlayerManager, calls kit.Player with a fresh InControl pad, and opts out by setting Players.p1Triangle. The rise-as-zombie test also sets MapManager.currentMap and targetMap to 1, marks TutorialQuest.finished, adds an InControlManager and plugs a corpse model into zombieModel by hand. The camp test instantiates a Risen prefab and wires name, pm, Actions and playerslist itself. Because of this, the tests pass against setup code that only the tests use. A broken join path, HUD hookup or death-to-zombie handoff would go unnoticed.

My fix is to drop Manager() and route each test through the join helpers the base class probably already offers. For the first test I use Joined, with a callback that prepares Character(1)'s "HUD" child. The callback adds OptOutBar and OptOut children, sets them as deathTime and opt, and starts opt hidden. The Death then comes from the joined object. The HUD comes from Survivor.hudScript, not from GameObject.Find("Player1HUD"), and the hurt effect I count is "SurvivorHurt(Clone)". This player is probably on keyboard, so opting out holds Escape through Input.SetKey instead of flipping the static triangle flag.

The two zombie tests use JoinOnPadAtALevel(pad) after setting Cutscene.started. I still need to confirm that this helper attaches the device, picks a level and finishes the tutorial. If it does, setting those by hand again is redundant. PlayerManager.instance becomes the manager. In the camp test I don't build a zombie player at all. I set zombieNPC on the Death of the risen prefab, reached through the joined death's zombieModel and its Zombify.zombie. Then I kill the player and run until playerslist holds exactly one entry that has a Bite. Only then do I move to the camp by setting currentMap and targetMap to 0. This way the real death, rise and rejoin sequence is what the camp logic acts on.

Timing needs care. Joining and the level setup now take frames before the interesting part starts, so "Time.time > 4f" no longer means what it used to. I record the time when the player dies, and when it leaves the camp, and assert more than 4 seconds have passed since then. After pressing RightTrigger on the pad I run two frames instead of one. The real device path probably reports input a frame later than the hand-set Actions did. The zombie player from the rise still has no controller giving its Players the player number, so I keep setting Players.p1R2 by hand and add a comment saying why.

I considered keeping Manager() and just patching the names. That would keep the tests green while missing exactly what should be covered. Building everything through prefabs in each test would repeat setup the join helpers already own.

The tests should pin down the following. A joined player takes bite damage down to 11 health, mirrored in PlayerResources, with the HUD health scale at 1.375. Holding the opt-out key with resources at 40 shows the OptOut object and hides health. A dead pad player's corpse carries Zombify and its bullet count, vanishes more than 4 seconds after death, and comes back as "Player1" on the same pad with skin "Three" and working teeth. At the camp, the risen zombie player leaves, playerslist empties, and a Player1ZombieNPC appears. That NPC turns into a HerdZombie more than 4 seconds after leaving.